When a slot machine's bundle fails to load, entering the island slot screen throws an exception. The loading screen never clears and the welcome message never appears. The entry flow should finish anyway. The player should still get the welcome message, using the introduction text from the slot's data in place of the machine's own text.

The coroutine holds the loading screen with a loop that polls Slot.IsInitFinish every end of frame. If the machine bundle failed to load, mSlot stays null, so that loop throws right away. Later, the welcome message is built from mSlot.ShopIntroduction, which would throw too. The comment on the loop already admits this failure. I want the loop to stop waiting when Slot is null, because there is nothing to wait on. Then the rest of the flow runs: hiding the loading screen, sending the enter message and opening the welcome message.

For the welcome text, I use the introduction from the slot data passed in zValue, cast to rUI_SlotData, whenever mSlot is null. I'm probably right that zValue is always that type here, but I still need to check. I also need to check that Button_WelcomeMsg and any other code after the loop that touches Slot or mSlot can handle a null slot, since confirming the welcome message triggers the coin change on the slot. A test should enter with a failed bundle and confirm the loading screen clears and the welcome message shows the data introduction.